The help desk business classes for tickets, technologies and agents no longer build against the rest of the solution. The core business and data layers, and the sibling help desk classes such as requests, employees and escalations, now use a different namespace and different type and member names, and this file still points at the old ones. There is also a real defect: the ticket object, which is the record of the technician who resolved a request, is bound to the ticket-pause table. It should read and write request results. This file needs to compile again and the ticket needs the correct table.

Right now this file sits in LanmeRel.HelpDesk.Business. It relies on the old core vocabulary: BusinessObject, Core.Business.Application, DatabaseRow, IDatabaseTable, and the accessors GetString, GetInt, SetValue, GetForeignKey and GetById. Ticket builds its UniqueText through Work.GetUniqueText. Ticket, Technology and Agent each return a table singleton from GetTable. Those are TicketPauseTable, TechnologyTable and AgentTable. The neighbouring files for Request, Employee and Escalation have already moved into N0.N1.N12. They refer to each other through types such as T200, T237 and T193, and they call the row accessors as M38, M48, M55, M56, M57 and M68. The base types themselves live under N0.N3.N5 and N0.N3.N6. So this file no longer matches anything it depends on.

I will do what the sibling files do. I move the namespace to N0.N1.N12 and add using aliases at the top. The aliases map the familiar names to the actual types: BusinessObject, BusinessTable, Application, DatabaseRow, IDatabaseTable, IErrors, Errors, Textuality, CannotBeEmpty, User, TechnologyEquipments and HelpDeskApplication. This keeps the bodies of the classes readable, and it keeps the per-file alias style of Escalation and Employee. The other option is to rewrite every reference to a raw type name like T19 or T66, which is much harder to read. Request mixes both styles, but for this file aliases are the smaller change. One side effect is that the Core.Business.Application qualification in the constructors becomes plain Application.

Technology and Agent have to take the names the other files already use. Request refers to the technology type as T193, so Technology becomes T193. Agent becomes T195, which probably matches other references that still need checking. Ticket keeps its name. Why these particular short names were chosen is unclear to me, but consistency matters more here than appearance.

The accessor mapping needs care, because the two-argument forms that read a column from a joined table do not map to the same member as the one-argument forms. GetString(column) becomes M48, but GetString(column, table) becomes M49. GetInt(column, table) becomes M39, while Escalation maps the single-argument GetInt to M38. SetValue for plain values becomes M56, and for an object reference it becomes M57. GetForeignKey becomes M55, and the collection GetById becomes M68. The unique-text helper becomes T200.FormatUniqueText, which is the employee type. It would be easy to get the overloads wrong, and that might still compile in some cases, so I check each call site one by one.

The tables need attention as well. Technology and Agent now point to THdTechnology and THdAgent, following the THd naming already used for THdRequest and THdRequestEscalation. Ticket is the one real behaviour change. It describes the technician who resolved a request, and it reads id_technician from hd_request. Even so, its GetTable returns TicketPauseTable. Every load or save would then target the pause table. It should be RequestResultTable. I still need to check that this table exists in the data namespace and that its rows carry the hd_request and hd_employee joins these properties expect. I also need to check the Validate methods and the collection classes further down, since they probably use the same old names.

For tests, the first check is that the project compiles. Beyond that, I want a test that loads a Ticket for a resolved request and asserts that TechnicianName, TechnicianPersonalNumber and the locality come from the request result data and not from pause records. For Agent, a test should confirm that Name, Exten and Context survive a round trip through the setters, and that UserName resolves through the employee lookup. For Technology, Name should also round-trip.